When the drive's status word has bit 15 set, with no fault and bits 1 and 3 clear, the state synchronisation reports RdY or Ini, depending on bit 0. It should report Ctrls instead. Today the Ctrls state can never appear in that situation, so the state shown for the drive is wrong. A fault must still outrank every other state.

The state logic checks bit 2 first, and a fault wins over everything. Without a fault, the branches run in order and the first match wins. The RdY branch needs bit 0 set and bits 1, 2 and 3 clear. The Ini branch needs bits 0 to 3 all clear. Neither branch looks at bit 15. So when bits 1 and 3 are clear, one of them always matches, whatever bit 15 holds. Any branch that is meant to pick Ctrls from bit 15 can therefore never be reached. I still need to confirm that a Ctrls branch exists further down and that it tests bit 15. If it does not, I have to add one.

The smallest fix is to require bit 15 to be clear in both the RdY and Ini conditions. I could instead move a Ctrls check ahead of them. But adding the exclusion keeps each branch self-describing and keeps the existing order. I will also update the summary comment above the fault check to say that bit 15 selects Ctrls. I am leaving the Rtr, Dsb and ReF conditions as they are. How bit 15 combines with bits 1 and 3 is a separate question, and I am not changing it here.

Tests should cover these cases:
- No fault, bits 1 and 3 clear, bit 15 set: the result is Ctrls, with bit 0 either set or clear.
- Bit 15 clear: RdY and Ini are still chosen exactly as before.
- Bit 2 set together with bit 15: the fault state still wins.